The start game currently draws only a flat cornflower-blue screen with its name text, so nothing shows that the engine's 3D side works. I want the running game to start in 3D mode and clear its screen with the sky colour of the current time of day. That colour should follow a running day/night cycle that starts at a set point. The game should also draw a debug box and a debug ball in the world. This gives a visible smoke test of the camera, sky and debug drawing, and something tests can check pixel by pixel.

Right now StartGame's Draw clears to Color.CornflowerBlue and then only does the HUD pass through g_Camera2D. LoadContent loads the default font and calls g_ContentLoader. Nothing turns on the 3D camera, and nothing from the sky or debug-drawing parts of the engine is used. To get a 3D scene I first need the game built as a 3D one. So the constructor sets Camera3D to true, which probably makes the base LoadContent create GameCamera with its projection and frustums.

For the sky, I keep a SkyDome field and create it in LoadContent after the content loader. I start it at theta 0.8 in DayNightCycleState.Cycle, so the colour changes over time and does not stay fixed. It has to be updated every frame, after base.Update, so the camera and input are settled first. Draw then clears with new Color(Sky.GetSkyDomeColor()). For the debug objects, g_LineManager.AddBox queues a red box at (-6, 3, 0) each frame. Then g_LineManager.GET.Render is called with the camera's view and projection, an identity world, and the frame's elapsed seconds, so temporary lines get cleared and TTL lines count down.

BallManager has to load its content before use. A ball may already exist, for example when the game runs more than once inside a test host. So I try MoveDebugBall first and only call AddDebugBall at (6, 3, 0) if the move fails, which avoids duplicates. A test should run the program into a render target and check three things: the clear colour equals the sky dome colour of that frame, and the box and ball show up at their projected screen positions. It should also check that the camera matrices follow the render distance.